The console tests cover publishing and resuming an upload, but nothing covers updating an app that is already on the account. We need tests showing that an update uploads the new APK, bumps the version count, and replaces the listing text. We also need a test showing that updating a package the account does not have fails at the APK page and leaves the console untouched. Without these, regressions in the update flow would go unnoticed.

Today App fetches the console's /api/apps JSON with a fresh HttpClient, parses it, and looks the package up under "apps". The new negative test needs the same raw payload so it can compare the whole state before and after a failed update. I'll pull the fetch out into a small State helper and have App parse that. Comparing raw strings is cheaper and stricter than rebuilding a JSON comparison: any change at all in the state string fails the test.

For the positive case I write an APK, publish it, then rewrite slots.apk with a filler comment so its size differs. After calling GooglePlay.Update I check three things: "versions" is 2, the stored apk size equals Size("slots.apk"), and the description is the updated text. The size check depends on WriteApk actually changing the file length through the filler. I'm assuming WriteApk overwrites slots.apk, since Size reads that name. That needs a look.

For the unknown package, the update should time out. I expect a WebDriverTimeoutException whose stack trace contains WaitForXpathExists, because that pins the failure to an element wait rather than some other timeout. Whether that wait sits on the APK page is my inference and still needs checking against GooglePlay.Update. Asserting that the state is unchanged protects against a partial update leaking through. One caveat is that the raw string comparison only works if the console serializes the state the same way on every call. Probably it does, but that is worth confirming.